The helper that picks a document URL takes a parameter named countryCode, but it is matched against each document's Languages and callers pass language codes such as "EN". The misleading name invites passing country codes. It should be named for what it actually holds.

GetUrlForLanguageCode receives an array of DocumentsList and a string it calls countryCode. It returns null when the array is null or the string is empty. Otherwise it filters documents whose ContentType equals _documentType and whose Languages contains that string, and returns the first match's Url.AbsoluteUri. The method name, the Languages comparison and the "EN" argument at the call site all show that the value is a language code. Only the parameter name says country, and country and language codes often differ, so the mismatch can mislead callers.

I only want to rename the parameter to languageCode, in the signature, the null/empty guard and the Contains call. The behaviour stays exactly the same, including the first-match-wins rule and the null returns. Since this is a rename, existing tests should still pass unchanged. Other call sites probably pass positionally, but any named-argument uses of countryCode would need a look.